The two mountain-spawning methods in Roadspawner each build a throwaway Vector3 local with an unclear name, scalo, just to assign it to the spawned mountain's localScale. This adds noise to otherwise short methods. Tidy them so they read more directly, with spawn behaviour left exactly as it is.

In both mountain spawners (the left one and mountainright) I pick a random uniform scale, 150f–250f on the left and 150f–300f on the right. I then build a Vector3 called scalo from it and assign that to mountain.transform.localScale. The local is used exactly once, right away, and its name says little. Assigning new Vector3(scale, scale, scale) straight to localScale reads better and does the same thing. I could pull the two methods into a shared helper, since they differ only in position source, range and counter. That is a larger refactor with its own risks, though, so I'm keeping this to inlining the temporary.

Nothing else has to change. The random ranges, the -90 X rotation with the random Z, and the Random.Range(6f, 9f) increments to zPositionleft and zPositionright all stay as they are. The number of Random calls also stays the same, so seeded sequences are unaffected. A check only needs to confirm that spawned mountains still get uniform scales within each side's range.